The test methods in JobTests all carry a numeric prefix such as Job1_, Job2_ … Job13_ in front of a descriptive name. The numbers say nothing about behaviour, clutter test runner output, and tie the names to an ordering that has no meaning in xUnit. Other test files are referred to by these numbers too, which makes them brittle. I want each test named only by what it checks, for example BoardSetUpOnLoad rather than Job1_BoardSetUpOnLoad. Nothing the tests exercise or assert should change.

Every [Fact] in JobTests has a name of the form JobN_Description, with N running from 1 to 13. The description part already says what the test is about: the board set-up screen on load, turning the coin set by dragging, aiming and aligning, the button shot taking the slider's power, the swipe shot, white pocketing and stacking, foul returns, the ninth-coin win margin, pause and exit, scene buttons, share and quit, sound volumes, and the strike-side ready buttons. The JobN prefix adds only a sequence number.

That number is the problem. xUnit does not run facts in declaration order by default, so the number implies an order that does not exist. It also makes runner output noisier. And it invites cross-references like "the win message is in Job8" in the summary comment of the file that checks returned coins. That reference goes stale as soon as anything is renumbered or reordered, and it tells a reader nothing unless they open this file.

The plan is to drop the JobN_ prefix from every method and keep the descriptive remainder exactly as it is, so BoardSetUpOnLoad, CoinSetTurnedByDraggingThenDone, and so on through StrikeSidesPlaceTheReadyButtons. I do not want to rewrite the descriptions as well. They already read well, and keeping them makes the rename purely mechanical and easy to review. I also considered keeping the numbers and adding [Trait] attributes or display names, but that keeps the clutter and adds more.

The bodies stay untouched. All the Begin, Do, Shot, Settled and Get calls and the assertions remain as they are, and the class name JobTests stays, so this is not a behavioural change. I need to check that no two methods collide once the prefix is gone. Reading the list, all thirteen remaining names are distinct. The class and any helpers are also pulled in via `using static Play`, so the new names must not clash with members of Play that a test calls unqualified. A method named like a Play helper would shadow it inside the class. None of these names looks like a helper, but it is worth checking.

Alongside this, the sibling test file is being renamed from SlipTests to ReturnedCoinTests. Its summary comment, which pointed to Job8 for the win message, becomes a plain description of what that file covers. I should search the project for any other textual references to "Job" numbers in comments, filters or CI scripts that select tests by name, since a --filter on a method name would silently match nothing after the rename.

For verification, no new test is needed. The whole suite should still discover the same number of facts in JobTests and pass as before. Comparing the list of discovered test names before and after confirms that only the prefixes changed and nothing was dropped.